Three enemy pools misbehave once they run short or get objects back out of order. When bees come back in a different order than they left, the wrong bee is flagged as last in its chunk. A kamikadze pool that holds fewer kamikadzes than one chunk needs fails at the very first chunk instead of growing. A stones pool that grows when every stone is out creates a stone that never returns to it. Each pool should grow or reuse its objects correctly, and tests should lock in that behaviour so these regressions do not come back.

The bee pool clears isLastInChunk on every bee and then sets it on transform.GetChild(transform.childCount - 1). That bee is fixed by hierarchy order, not by which bees are about to fly. After the bees are hit in reverse, the pool's _inactiveBees list is ordered by return time, so the flagged bee may not be in the launched group at all. I'll flag _inactiveBees[Mathf.Min(numberOfBeesInChunk, _inactiveBees.Count) - 1] instead, which is probably the last bee this launch takes. I'll guard against an empty list. The test plays SATELITE1, launches path 0 and runs 3.6 seconds. It hits the active bees in reverse so Bee7 returns first and Bee0 last, then launches path 1. It asserts Bee0 is flagged and Bee7 is not.

The kamikadze pool grows when inactiveKamikadzes.Count is below numberOfKamikadzesInChunk, but it clones activeKamikadzes[0]. At the first chunk nothing is active yet, so that index fails. Cloning transform.GetChild(0) uses a template the pool always has, whether or not any kamikadze is active. The test loads SATELITE1 and raises numberOfKamikadzesInChunk to 14 on a pool that holds 12. After 6.05 + 1.2 seconds it expects a single active kamikadze, and 4.6 seconds later it expects all 14. That shows the pool grew and the chunk played out in turns.

The stones pool grows by instantiating a copy of activeAsteroids[0] at the scene root and reparenting it afterwards. A stone probably looks up its pool from its parent when it initialises, which happens before SetParent runs. A grown stone would then have no pool to return to. Passing transform to Instantiate creates the copy under the pool from the start. I'll leave the later SetParent call in place; it is harmless. The test fires ActivateRandomAsteroid four times on a pool of three and expects four active stones. After 7 seconds it expects Active("Stones") to be empty, which proves the grown stone came back.

The test file needs using directives for GamePlayer and SpaceFly.Enemies.Bee so it can reach the pool and behaviour types. The timings match the existing scenario tests.